Two things go wrong within one session or across launches. First, when a user gives the app its first high rating in a session, the store rating page often does not open. The marketplace data that holds the rating URL only starts loading the first time something uses it, so it is still missing at that moment. Second, the daily quest is supposed to differ from the one closed the day before. A later launch can still show the same quest again, because the value remembered from the earlier launch does not match what the new launch computes. Both should behave reliably.

Today the `Marketplace` static class begins loading its data (categories, banners, the rating URL) from the build config's "market.url" only on its first use, through a private `Load`. The rating controller's `Star` call for a high rating is probably that first use in a fresh session. It asks for the rating URL while the load has only just started, so there is nothing to open. The fix is to start loading earlier. The splash is the natural place, since it runs first and then waits `_delay` before switching scenes, which gives the download time. I'll make `Load` public, document it, and call it from `Splash.Start` before the `Invoke`. `Load` already returns early when `_loader` is set, so a later first use will not start a second load. Moving the loading into the rating controller would not help, because it would still begin too late.

The daily quest problem comes from `DailyQuest.GetHashCode`. It returns `Sound.name.GetHashCode()`, and that value is stored under the quest key so the next day can pick a different quest. On the runtime the tests use, and probably on some players, string hashing is randomised per process. A value stored by one launch then means nothing to the next, and the "differs from last time" check can pick the same quest again. I'll compute the hash myself by folding the characters with a multiplier of 31, starting from 0. That needs `System.Linq` in that file, and it gives the same number in every launch. A quest with no sound still hashes to 0, and I'll update the doc comment to say the value is stable.

There is an edge case with stored data. Any value saved under the old hash will not match any quest after this change. At worst that lets yesterday's quest repeat once, which is acceptable.

For the tests, I'll pull the quest-window setup out of the six-hour theory into a helper. The helper resets the static `_current`, builds the window and text, and sets `_quests` from sound names. The existing theory's window setup then shrinks to one call, and its assertions stay as they are.

I'll add two facts. The first serves a market.json with a `RatingUrl`, creates a `Splash`, runs the host a frame, rates four stars, and expects that URL to be the last one opened. The second stores -948698225, the value computed for "quest1", with a timestamp from a day ago. It then expects "quest2" to be shown, and after `Close` expects -948698224 to be stored. Fixing these literal numbers in the test means any later change to the hash breaks the test, instead of quietly breaking what earlier launches stored.